The Feedback button in the options menu builds a mailto link from the raw subject and body text. Spaces, newlines and punctuation end up unencoded, so mail clients can mangle or cut off the prefilled feedback message. The subject and body should reach the mail app intact.

Right now the Feedback handler in MetroMenuOptions builds a body string. It holds the localized txt_feedbackBody, a dashed separator, and the public ID, version, device model and OS, joined with "\n". That string and the localized subject go straight into the mailto URL passed to Application.OpenURL. Spaces, newlines and characters like ":" or "&" are left raw in the query. A mail client may break the link at the first space, or read an "&" in a localized string as a new parameter. The fix is to percent-encode the subject and body separately with Uri.EscapeDataString. I encode each value alone and not the whole URL, so the "?", "=" and "&" that hold the query together stay literal. EscapeDataString writes spaces as %20, not "+", which is what mailto wants. I still need to check that the file imports System for Uri.

A test should click Feedback and take the logged mailto URL. It should assert that the URL has no spaces left in it. It should also assert that the body begins with the encoded prompt, "Tell%20us%20what%20you%20think%3A%0A", which covers spaces, the colon and the newline.